Under Mono, after OK or Cancel is pressed in the SbAdmin colour-picking dialog, the owner window stays disabled and the application is effectively stuck. The dialog should dismiss cleanly on every platform, and the chosen or restored button colours should still be readable by the caller.

Today btnOk_Click and btnCancel_Click both call Hide(). The comment above them explains why: hiding keeps the form and its ColorButtons alive, so the caller can read the colours afterwards. btnCancel_Click first copies shownColors back into each button's BackColor before hiding. Under Mono, though, hiding a form that was opened with ShowDialog apparently does not end the modal loop properly, so the owner is left disabled. Close() on a modal form only hides it and does not dispose it, so it ends the dialog through the normal path and still keeps the colours readable. That makes Close() the better choice over working around Hide().

The cancel branch still restores shownColors before closing, so that logic stays as it is. The sibling dialog in another file has the same Hide() handlers and gets the same fix. I also reword the comments so they give the real reason. A test should show that after OK or Cancel, ShowDialog returns, the owner is enabled again, and the button BackColors are readable: the picked values after OK, the shown values after Cancel.